The channels-in-grid selector is out of step with how the rest of the GUI now supplies its services and user information. It should accept the frame decoding and time zone services callers actually hold. It should also report whether views can be created from the same current-user source as the rest of the application, so the build stays consistent and the permission is not read from a stale place.

Today the internal constructor of ChannelsInGridSelector takes the fully qualified interfaces Gardalor.Network.IFrameDecodingService and Gardalor.Time.ITimeZoneSettingsProvider. CreateViewsAvailable reads Config.CurrentUser.Group.CanCreateViews. I want the constructor to take the concrete FrameDecodingService and TimeZoneSettingsProvider, probably because that is what the callers pass. I also want the permission read through Gardalor.Support.AuthBase.CurrentUser, which is presumably the authoritative current-user holder. The getter keeps the same Group.CanCreateViews chain; only its root changes. Keeping the interfaces would preserve substitutability, but I still need to check whether the rest of the project uses the concrete types here before deciding against them.

Because the new parameter types are unqualified, I have to confirm that the right using directives resolve FrameDecodingService and TimeZoneSettingsProvider in this file. I also need to update every call site of this constructor. A related settings file drops the ArchiveBrowser, Skeleton and TimeZones usings as cleanup. A test should build the selector with the concrete services. It should then check that CreateViewsAvailable matches AuthBase.CurrentUser.Group.CanCreateViews for users who can and cannot create views.